The choice screen (D1b) breaks when the list of choices has an empty slot. For example, a third entry may be null when only two choices exist. Today that slot throws, or it shows as a clickable button. An empty slot should instead stay non-interactable, so the player can only pick real choices.

SetInteractableSelectedChoiceOfThisLine takes a Button and a Choice. It reads choice.lineId right away to ask UserData whether this line already has a selected choice. If not, it sets button.interactable to true. When the slot's Choice is null, the first dereference throws a NullReferenceException. Even if that were avoided, the else branch would enable a button that has nothing behind it. I keep the fix local to this method and leave the caller alone. The selected-line check becomes false when choice is null, and the else branch sets interactable to choice != null. Real choices behave as before, and empty slots end up disabled.

The caller probably also fills textChoiceN from the choice. That code needs a look so a null slot shows empty text and does not throw. A test should load two choices on one line plus a null entry, open D1b, and check that button 2 stays interactable, button 3 does not, and text 3 is empty.